Several local variables across the reporting and data-grid code are named `str`, which says nothing about what they hold: an error message, an Excel cell address, or a list of invalid parameters. Give them descriptive names so the code is easier to read and maintain, without changing behaviour.

In the data-grid catch block that handles a failure to fetch the report named in a report-to-report transition, `str` holds the Russian error text. That text is used twice: it is wrapped in a new Exception with the original as inner exception and passed to `REnvironment.Current.Protocol.PutExceptionMessage`, and it becomes the `Header` of a fallback `RViewModelMenuItem` with the "Failed" icon. Renaming it to `message` states its role. The value, the exception chain and the menu item stay exactly as they are.

This is a pure rename done alongside the same cleanup in related code. The report-not-found handler also gets `message`. The Excel helpers get `address`, since the variable is a cell reference passed to `get_Range`. The parameter validation gets `invalidParams`. I use the same name wherever the meaning is the same, so `message` in both error paths. Each variable is local to its block, so a conflicting name in scope there is the only thing to check, and a build will catch that. No test needs to change. The generated text and the header stay the same character for character.